The Player test for lights and cameras checks the light manager, the lighting panel, the virtual light and that a saved plan reopens with its changed lamp. It never checks where the cameras end up, so the bird, walking and layout views could frame the plan wrongly without any test failing. Deleting a lamp is not covered either. I want the test to pin down how each view frames the two-room plan and that a deleted lamp leaves the light manager. This needs a way to ask the Player where the scene's view cameras stand and which way they look.

Today `OpenTheLamp` switches to the bird view, waits for the `godraw` button and runs 90 frames while the UI is masked. Then it opens the picture settings and the light manager and picks the first lamp. The test ends after reopening the saved plan, asserting the lamp id, the "3.5" intensity and the virtual light. Camera placement is only implied by the switch completing. The Player driver can click, type, send keys, run frames and report pictures, but it cannot say anything about cameras. So the gap is partly in the test and partly in the driver.

I will give the Player a `cameras` command. It walks the scene's cameras, keeps those tagged MainCamera, and prints one line per camera: its hierarchy path, `transform.position` and `transform.forward`. The path is already built inline in `Over`, so I will factor that into a `PathOf` helper and use it in both places. `Run` only takes a one-word command as a verb for `press` and `release`, so `cameras` has to be added to that condition. It also goes into the header comment and the help line. I prefer printing Unity's own vector strings to computing anything in the test. They round to one decimal, which is coarse enough to be stable and still catches a wrong framing. In the test, a small `Cameras()` helper keeps only the lines that start with "camera ".

For the bird view I assert a single camera at (2.0, 5.3, -2.4) looking (0.0, -0.7, 0.7). That fits a 45° pitch looking at the 4 x 3 layout's centre, raised half a storey, from a distance of 2.5 * 1.1 * 2. I will write that derivation in the comment so the numbers are not magic. It is an exact array equality, so it also proves that no other tagged camera is still enabled.

After the reopen, I press Delete on the picked lamp. Then I expect exactly one light-manager row whose Name is 点光源, matched by a regex that stops at the first slash so nested children don't count. The deleted lamp's id should also be gone from the screen. The virtual light presumably carries a different name, so the single match should be the other room's lamp. That is worth confirming when I run it. Next I click RoamingView in the nav view and run 10 frames. I expect the walking camera at (3.0, 1.6, 0.5) looking along +z, a metre short of the larger room's centre. Back in 2D, the layout camera eases in, so I allow 90 frames. I then expect it at (2.0, 20.0, 1.5) looking straight down, with no RoamingView camera left. A lingering roaming camera would mean the view switch leaks.

The frame counts are the fragile part. If easing takes longer, the layout position will read mid-flight. I will keep 90 frames to match the bird switch. Separately, another test file drops its collection orderer that made the lighting-camera job tests run last, and that removal is background. I still need to check that this Player test doesn't depend on that test order, since the Player builds its own scene state.